Several wizard dialog behaviours have no automated coverage, so they can silently regress. The four absorbance dialogs must still close with OK when the filter table has no photometric filter. On ident 56550 a new absorbance step must keep its lamp energy in percent. A kinetics or repeated time box emptied and left with Tab must be refused until a time is typed again. An OK refused for too many repeats must not rescale the lamp energy twice. Ticking injector 1 must raise the cycle time at once. The dispense dialog must open when no injector is listed. Tests should pin all of this down.

The test class already drives dialogs through ShowAndPressOk. It shows the form modally, and a timer inside the dialog's message loop types text into one named control and presses btnOk. If a dialog is still open afterwards, because of a message box or a failed check, it is aborted. That covers "edit one field and close", but several of the cases I want to cover need something to happen inside the running dialog first. I need to focus a box, clear it, tab away, click OK while a message is up, or tick a checkbox. Then I check state before the normal type-and-OK finishes the run.

I extend the helper with an optional action that runs at the start of the timer tick, before the named control is found and filled. I pass it the dialog. Making it an optional trailing argument defaulting to null leaves every existing caller unchanged. A second helper would duplicate the error capture and the abort logic, so I avoid that. The summary comment has to say that this first step runs, if there is one.

For the filter and percent cases I rewrite the ini at Constants.MprIniPath before building the object. In one case I drop the FilterID4 line, including its CRLF, so no photometric filter is left. In the other I rename the "[Filter" sections to "[T2_Filter", because ident 56550 reads its filters and slides from its own sections, and set Constants.Ident. I build each dialog by reflection from its type name and the protocol object, so one Theory covers all four absorbance variants. The percent test then asserts that LampEnergy is 8, the percent of the raw 5000 default, rather than 5000 cut to 100.

Some interactions are awkward to produce. For the Tab refusal I call Control.ProcessDialogKey with Keys.Tab through reflection on the emptied box, and I assert that focus stays put. That is probably more reliable than synthesising keystrokes. After that the normal path types "30" and OK should close, and TotalTime should read 30.0. For the repeat limit I type 604800 into the total time. The click then raises a modal message inside PerformClick, so I start a separate WinForms timer that sets DialogResult.OK on any other modal open form. I then assert that the dialog is still visible and that obj.LampEnergy equals the integer in txtBoxLampEnergy. That shows the step still holds the percent and was not already scaled to 0..65535.

For the injector case I mark all 96 KaviStat entries with 1 | 16, meaning measured plus injector 1. Without Disp registry keys the injector tabs are removed, but the checkbox still exists. So I reach checkBoxUseInjector1 through a private field on the single DialogCtrl and tick it. The cycle time must then exceed its earlier value straight away. This runs for both the absorbance and AlphaScreen repeated Ex dialogs. The dispense case just opens DispenseDlg for an empty injector list and sets numericUpDownVolume to 120.

These tests need System.Reflection imported. Whether the dialogs already behave this way still needs a look when I run them. Any test that fails points at the dialog code, not at the helper. The ini edits and the Ident change must not leak between tests, so I should check that the fixture restores them.